Validation of the `CustomsCode` property rejects customs authority codes that should be valid. Two-digit codes pass, but five- and eight-digit codes fail the pattern check. Exactly 2, 5 or 8 digits should be accepted and everything else rejected. Today correctly filled documents fail validation, and the same fault affects related customs-office and commodity-code properties.

The `RegularExpression` attribute on `CustomsCode` uses the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand DataAnnotations, it runs one `Regex.Match` and accepts only if that match starts at index 0 and covers the whole string. With the bare alternation, the first branch wins at position 0. For "12345" the engine matches "12" and stops, so the length check fails and the value is rejected. The longer branches are never tried.

Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the 5- and 8-digit branches until the whole string is consumed. The non-capturing group keeps the anchors applying to every branch rather than just the first and last. I would rather keep the alternation intact than restructure it. The same pattern, and the commodity-code variant `\d{2}|\d{4}|\d{6}|\d{8,10}`, appears in other classes, so those get the same anchoring. Null and empty values are probably still accepted by the attribute itself, and the getter returns the stored value unchanged. Tests should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "1234567", "123456789" and non-digit input.